The player tests check small stat updates on message -30 but never feed the full self-information packet (subtype 0). So nothing guards how the client reads the player's id, name, status, level progress, gold, bag contents and head list. I want a test that feeds that packet into the existing scenario and checks these fields, so a misread field order shows up as a failure.

The test feeds several -30 subtypes and checks HP, HP max, stat points and the formatted xu string on Char.myCharz(). The full-info branch, which reads the most fields in a fixed order, has no coverage. That parser probably looks up GameScr.nClasss by the class byte. Today the test only sets nClasss just before the other-player section, so I move that setup up and add the subtype 0 feed right after the first HP check. The later sections still see the same class table.

I build a payload with id 5 and name "Me", an exp value, one head id, and a bag of length 2 with both slots empty. Then I check statusMe (4), cLevelPercent (1666), luong (2), the bag length and Char.idHead. The level percent is computed, not read directly, so checking it also covers that math. I picked values that leave the later checks for cHPFull 1200 and statPoint 12345 valid, since the scenario goes on after this packet and depends on those stats. The exact field order still needs checking against the reader, since one misaligned short would shift every value after it. The trailing zero-count sections also have to be read cleanly so the message ends where the parser expects.